The local variable names in the level task manager tell a reader nothing. The task that the lookup finds by name is called `tmpTask`. The dictionary of task progress is `tmpReturnDictionary`. The list of newly completed tasks is `baseTask`, which also reads like a type name. Related gameplay code has the same problem with names like `num`, `temp`, `lsp` and `g`. I want each local to say what it holds so the task code is easier to read and review. Behaviour must stay exactly the same.

In the task-update method, the code loops over `Tasks` to find the entry whose `Name` equals the given name and stores it in `tmpTask`. If one is found, it calls `UpdateTask(value)` and plays the "complete_task" sound only when that call returns true. `GetNewTaskProgress` builds a name-to-Unlocked dictionary in `tmpReturnDictionary`. `GetDoneTasks` collects tasks into `baseTask` when their name is absent from `TaskProrgess` or is mapped to false there. None of these names says what the value is. `baseTask` is the worst of them, because it looks like the `BaseTask` type and is in fact a list.

I am renaming these to `foundTask`, `newTaskProgress` and `doneTasks`. The same pass covers the matching locals in the client, max-value task, dog, item, sprite and level-loop code, for example `tmpLevelDump` becomes `savedLevelDump` and `additionalScore` becomes `savedScore`. I am renaming locals only and not restructuring. Swapping the find loop for a LINQ lookup would be tempting, but it would mix a behaviour-adjacent change into what should be a pure rename. The misspelled `TaskProrgess` is a member rather than a local, so fixing it would touch other code. I am leaving it for now.

The edge cases stay as they are: a missing task name still does nothing, and duplicate task names still throw on `Add`. Nothing public changes, so no callers need updating. `GetNewTaskProgress` still returns the same dictionary that the level loop saves. The build compiling is the main check. A test should pin down that `GetDoneTasks` returns unlocked tasks that are missing from the progress map or marked false there. It should also pin down that `GetNewTaskProgress` mirrors each task's `Unlocked` state.